The Convert to Assets, Refresh Assets, Replace with Asset and Send to Navisworks buttons, and the AutoCAD-side handlers that layouts need to read drawing underlays and point clouds, only exist in the Factory add-in if separate per-command pieces happen to be compiled in. When they are missing, the buttons disappear without any warning and layouts with underlays cannot be read. These commands are now a permanent part of the add-in. They should always be on the ribbon and the handlers should always be registered, so that users reliably get the full command set.

Right now `FactoryAddInServer` is a partial class. During activation it registers the Inventor handlers, then calls `RegisterAutoCADHandlers()`, `AddConvertFactoryButton()`, `AddRefreshAssetsButton()`, `AddReplaceWithAssetButton()` and `AddSendToNavisworksButton()`. `Deactivate` calls `DeactivateCommands()`. All of these are `partial void` declarations, and the comment next to them says the commands "join the build later", each in its own file. A partial method with no implementation is dropped by the compiler along with every call to it. So if an implementing file is left out, its button and the ACAD handler registration vanish without any error. That fragility is the problem. It made sense while the commands were being phased in, but they are meant to stay now.

My plan is to drop the `partial` modifier and write the wiring directly in the class. The four ACAD registrations go into the activation path: `DWGUnderlayEntity`, `PointCloudEntity`, `FactoryLayerModel` and `FactoryFloor`, against `EntityHandlerRegistry.RegistryCache[AutoCADHostName]`, using an `Acad` alias so the handler class names don't clash with the Inventor `Inv` ones. Every button goes through the existing `AddButton` helper, like Export Layout and the publish buttons already do. I could have kept the partial files and simply made sure they are always included, but that still leaves the silent-omission failure mode, and a single file is easier to read.

The Convert command is modeless, so it needs state. I'll keep it in an `m_convertCommand` field. Running Convert again disposes any previous command before creating a new one. `DoStopCommand` clears the field only if it still refers to the same command, so a dialog closing late cannot clear a newer one. `Deactivate` disposes whatever is still open, which replaces what `DeactivateCommands` did. The convert loop publishes each checked node from the document of its first occurrence and sets eSuccess or eFailed. If `vm.IsCanceled` becomes true it returns before `ReplaceWithAsset`, so a cancelled run leaves occurrences untouched. Taking `node.Occurrences[0]` assumes every row has at least one occurrence. That probably holds for rows the view model builds, but I should check.

Send to Navisworks keeps a single `SendToNavisworksCommand` so its automation connection is reused between clicks. I won't dispose it in `Deactivate`, because nothing shown here says it needs to be; that is worth confirming. Replace with Asset returns when the active document is not an assembly. It copies the current `SelectSet` into an `ObjectCollection` before opening the dialog, and it runs only if a family was picked. Refresh Assets executes only when at least one family is still marked `ToUpdate` and `MakeFilesEditable` succeeds.

Other changes are needed too. Since the class is no longer partial, any remaining file that declares another part of `FactoryAddInServer` with `partial` will stop compiling, so the per-command files have to be removed, or emptied of those declarations. The project also needs references to the AutoCAD core data model and to the assembly holding `Autodesk.Factory.Design.ViewModels`, if it does not have them already.

Tests should check that after activation the ACAD registry resolves handlers for all four entity types, and that the button list includes the convert, refresh, replace and Navisworks command names. They should also cover the convert lifecycle: starting Convert twice disposes the first command, a stale `DoStopCommand` leaves the newer field alone, and `Deactivate` disposes an open command. For the convert loop, a cancel midway should skip the replace step and leave unprocessed rows without a status.